When a first day of the week other than the default is chosen, the calendar puts days in the wrong columns. Two days end up in the same column, and the week starts on the wrong day. Each day should get its own column, starting from the chosen first day.

This method turns a weekday index i, where Sunday is 0, into a column number based on a first-day value j. When j is 7 it falls back to the current culture's FirstDayOfWeek, which uses the DayOfWeek numbering. For i < j it returns 6 - (j - i), which is off by one. With j = 1, Sunday gets column 5, the same column Saturday gets from 6 - 1. So column 6 never gets used and two days overlap. The right wrap-around is 7 - (j - i), and I'll fix the comment's example to match. The other problem is that an explicit j probably counts from Monday as 0, unlike DayOfWeek. So a chosen value has to be shifted with (j + 1) % 7, which makes 6 become Sunday.

The shift must only apply when j is not 7. The culture's value is already in DayOfWeek numbering, so it stays as it is. I'm fixing the formula instead of adding special cases for Sunday, because every i < j has the same off-by-one. A test should check, for each first-day value from 0 to 7, that the seven weekdays map to seven distinct columns covering 0 to 6. It should also check that the chosen first day lands in column 0. I still need to look at the callers to confirm they expect this numbering.